The withdraw tests need to check which toast message the game shows, for example after binding WeChat or after cashing out. Today a test cannot read toast text. It needs to see the toast on screen now and the messages queued behind it, in order.

The base test class already has helpers like Scene, Field, Find and TextOf. A toast is not easy to reach by path. The ToastManager keeps the showing toast in a private _toastCurrent field and the queued texts in a private _pendingMessages list. A quick toast might still be waiting in the queue when the test checks. So I'll read both by reflection through Field. I'll put the current toast's Text() first, then the pending list, so the last entry is the newest message. Tests can then assert on Toasts().Last().

There are edge cases. If no ToastManager is in the scene, the helper returns an empty list and does not throw. If _toastCurrent is null, I skip it. I still need to check that _pendingMessages is always set when the manager exists. The withdraw tests should pin down "微信绑定成功" after bind and "提现成功" after cashing out.